The UPC/EAN barcode code, and the related Postnet and EAN classes, is very hard to maintain because many of the members it calls have short, opaque names. A check-digit routine, guard-digit tests, canvas group-boundary setters, the bar list accessor, supplement accessors and two composite layout settings all read like noise. The entry-point validation method is also named differently in each barcode class. I want every one of these to carry a name that says what it does, used the same way in every class, with exactly the same barcode output as today.

Right now UpcEanBarcode overrides a method called ParseInput, while PostnetRenderer overrides one called Load. Both do the same job: reject empty content, check length and digits, validate the check digit, and vet the supplement or composite data. The newer EAN-13 and EAN-8 classes already override Validate and call base.Validate(). So I am bringing these two classes onto the same override name. That way the base class has one validation hook instead of several spellings of it. I still need to confirm that every other subclass and every caller of the old names is updated, or the overrides will not compile.

The deeper problem is that the helpers these classes share cannot be read. axq takes the leading digits and returns the check digit; both the eleven-digit completion path and the twelve-digit verification path use it, so ComputeCheckDigit is accurate. axm and axn decide whether a digit nudges the scale down or up on each half of the symbol, and they are always paired with __n63e5a4b8ee8560341bc4ddc3(). I am naming them IsGuardStartDigit, IsGuardEndDigit and GetAutoCheckDigit. axo chooses between Code128Encoder.ValidateSegments and the plain charset check, so GetUseMatrixMode fits. axc and axi gate and supply the add-on rendering done by axr, which become GetSupplement, GetSupplementText and RenderBarcode.

On the canvas, ajl, ajn, ajp and ajr are called at the start of the left digit group, around the centre guard, and at the end of the right group, only when the caption is shown below. They mark the caption group boundaries, so SetLeftGroupStart, SetLeftGroupEnd, SetRightGroupStart and SetRightGroupEnd. ajt and ajs are the setter and getter for the x where the main symbol ends. That value is later read to place the composite's connecting bars, so I am calling them SetSymbolEnd and GetSymbolEnd. aje returns the live bar list that gets cleared and refilled, so GetBars, matching the name already used on composite.GetCanvas().

For the composite path, FullPageLayout's amr and the error-level-2 layout's agb are each set to 4. I am naming them Options and Density, and giving the type currently called CompactPageLayout the clearer name BlockEncoder. I considered keeping thin wrappers with the old names to reduce churn. But the old names give callers nothing, and the same sites already appear in PostnetRenderer and the EAN classes, so a straight rename across all of them is cleaner. I need to check that BlockEncoder is really the same type under a new name, with the same field semantics, rather than a different encoder.

Edge cases are about keeping behaviour identical. The eleven-digit path must still append the computed digit, and the six-digit path must still expand. The twelve-digit check must still throw BarcodeException(11000) for other lengths, and the ±offset scale nudges must keep their directions on each half. There is one subtle point: a class that has both a base GetBars and a canvas GetBars must resolve to the canvas list in the composite stacking code. Comments that still mention axm, axn or vt() will read oddly afterwards and probably deserve a look.

For tests, I would render a fixed set of inputs and compare the resulting bar lists and caption positions with today's output. That set should cover eleven- and twelve-digit UPC-A, a six-digit compressed form, a bad check digit, a supplement, and composites at error levels 1 and 2. The guard-digit nudges and the stacked connector bars are where a mistaken mapping would show up first.